The data-access layer's namespace is now InovarDal, no longer GalmelioDal. This file and many others in the service layer still import the old GalmelioDal namespaces, so they will no longer resolve against the library. Point every reference at the current name so the project builds again.

This file pulls in GalmelioDal, GalmelioDal.SubSonicHelper and GalmelioDal.ServiceDataModel next to the TalroZo and MilaLia imports. Since the DAL is now published as InovarDal, those Imports statements point at namespaces that are gone. Every unqualified use of SubSonicHelper types or ServiceDataModel classes in the body then fails to compile. I only change the root segment and keep every sub-namespace the same, so the code itself doesn't change. I'm not adding an Imports alias that maps the old name, because that would hide the rename and leave two names in use.

The same fix is needed in every file that imports GalmelioDal, including DALPESSOAL, DALENSINOBASICO, DALVENC, DALSASE and the ConnString/SubsonicProviderHelpers paths. The identifier TalroZo.GalmelioServiceInclude, which one file imports, is a different namespace, so I leave it alone. I still need to search for any fully qualified GalmelioDal references inside code bodies, and check project references and config files. A clean build of the whole solution is the real test, plus a quick smoke run of one data-access call to confirm the connection-string helpers still resolve.